The retail goods availability data view no longer builds against the current shared libraries. Its resource aliases point one level too deep, because `Resources` is now a class inside the common namespaces and not a namespace of its own. Its calls to the hosting environment also use members that now live elsewhere: document creation, error handling, login and program name, and the image service. The view should compile again and keep working exactly as before, with the same parameters, captions, context actions, created documents, error reporting and image tooltips.

Today the view reaches its strings through two aliases, `Resource` pointing at `QuataVik.SME.Trade.Common.Resources` and `CommonResources` pointing at `QuataVik.SME.Common.Resources`, and then writes `Resource.Resources.X` and `CommonResources.Resources.X`. The neighbouring views now alias `QuataVik.SME.Common.Resources` directly and read `CommonResources.Storage`, so `Resources` there is a class. Under the old aliases every lookup in this view therefore asks for a nested `Resources` that does not exist. Some lines skip the alias and write `Common.Resources.Resources.Storage`, `.Group`, `.ShowSubTotals`, `.Producer` and `.General`. Inside `QuataVik.SME.Trade.UI.DataView` a bare `Common` probably resolves to `QuataVik.SME.Trade.Common` first, not to the shared common assembly, so those lines point at the wrong place too.

I have two ways to fix the strings. I could retarget the aliases at the classes and drop the middle `.Resources` everywhere, or I could shorten the aliases to the containing namespaces and keep every `Resource.Resources.X` and `CommonResources.Resources.X` as it is. I choose the second. It touches only the two using lines for most references, and the call sites keep their current shape. The stray `Common.Resources.Resources` references then become `CommonResources.Resources`, so all general strings go through one alias and no longer depend on how `Common` resolves.

The second break is the hosting surface. The view calls `HostingEnvironment.DocumentService.Create<T>`, `HostingEnvironment.ErrorHandler`, `HostingEnvironment.LoginService.UserName`, `HostingEnvironment.ProgramName` and `HostingEnvironment.ImagesService`. Other views already call `Settings.ProgramName` and `Settings.ParametersService`, so these services now hang directly off `Settings`. The things that are really environment state stay on the environment object, which I reach as `Settings.HostingEnvironment`. That covers `CurrentViewPanel`, `CurrentDate`, `DateBegin` and `DateEnd`. I keep that split rather than moving everything flat under `Settings`, because that matches the pattern the sibling views follow, for example `Settings.HostingEnvironment.CurrentDate` in the availability dialog.

Every document builder has the same shape. They cover retail sale, bill, move, move with confirmation, stock taking, expense, revaluation and return to supplier. Each creates the document, reads the selected or focused rows from the current view panel, and reports failures in a catch block. I have to update all three spots in each one. If I miss one, the build fails, or the error goes to a handler that no longer exists. The context-menu setup needs the same treatment: it reads `FocusedRow()` and adds the T-account, create-document and print-label actions. So do the T-account report, which takes its period from `DateBegin` and `DateEnd`, the label printer, the discount price lookup by current date, the storage-access warning and the image tooltip fetch.

The behaviour itself must not move. The as-of date parameter and the dialog's date control should still default to the current working date. The T-account report should still use the application period and not the as-of date. The storage-access warning should still format the user name into the message and use the program name as its caption. The dialog validation path should still call the error handler and mark the arguments invalid.

To check the change, I first need the view to compile. After that I should open the dialog and confirm the parameter captions for date, storage, group and subtotals show the shared common strings. The default date should equal the environment's current date. With a focused row, the context menu should offer its actions, and the T-account one only when `MatRepTAccount` allows viewing. I should create one document of each type from selected rows to confirm it opens. Rows from mixed storages should still be rejected for move, stock taking, expense and revaluation.